In GameState, the scene-loading code spells out fully qualified global::UnityEngine.SceneManagement names for SceneManager, Scene and LoadSceneMode. This makes the subscription and the SceneLoaded handler noisy and hard to read. It should use short type names like the rest of the file, with behaviour unchanged.

GameState subscribes SceneLoaded to the sceneLoaded event in its setup path. The handler's signature names Scene and LoadSceneMode with the full global::UnityEngine.SceneManagement prefix, and the subscription does the same for SceneManager. Nothing else in the file is written this way. The file already imports UnityEngine and UnityEngine.Audio, so the long form stands out. The global:: qualifier is there to rule out name clashes, but I have no sign in this file that any other SceneManager, Scene or LoadSceneMode type is in scope.

I'll add a using directive for UnityEngine.SceneManagement and shorten the three names. That keeps the file's style consistent and is simpler than an alias. The risk is ambiguity: if some other imported namespace or project type is also named Scene or SceneManager, the build will report it, so I'll rebuild and check. No runtime behaviour changes, so there is nothing new to test beyond a clean build and PlayerCreatedEvent listening still starting after a scene loads.